Throughout HKGuildManage, every local that holds a fetched window component is named `HK`. That name is the same as the project's class prefix, so it says nothing about what the variable is. It also makes lines like `HK.SetData()` or `HK.defaultToggles` look like calls on a type or namespace rather than on an instance. Please give these locals a clear, consistent name that says they refer to the window being updated. Behaviour must stay exactly the same, so that later readers and reviewers of the guild refresh code are not misled.

The class has several methods that all follow one pattern. Each looks up a window through HKSingletonMonoBehaviour<HKUIManager>.GetInstance().GetWindow(type, false), checks that the returned GameObject is non-null and, in most places, activeInHierarchy, and then grabs a component into a local called `HK`. The component type differs from place to place: HKGuildGetWindow, HKGuildAltarWindow, HKGuildHallWindow, HKNpcDialogueWindow, or the m_GuildDetailsWin field of HKGuildManageWindow, which is an HKGuildDetailsWindow. The code then calls something on it, such as SetData, ShowMessForOnEnable, ChangeGuildIcon or SetGuildNotice, reads currNpc.Data.id, or assigns defaultToggles.

The problem is only one of naming. `HK` matches the prefix every project type carries, so at a glance `HK.SetData()` reads as a static call or a namespace-qualified member. It also tells the reader nothing about what the object is. Because the name is reused across blocks with different types, searching for it gives no useful results.

I'll rename every one of these locals to `window`. One generic name fits because, in each block, the variable is simply "the window component we just fetched", and the GameObject it came from is already called windowObject, so window and windowObject pair up naturally. Type-specific names like altarWindow or hallWindow were an option. They would be a little more descriptive, but each block is a few lines long with the type spelled out in the declaration, so the extra length buys little. A single name also keeps the blocks visually parallel.

I do need to check scoping. Several methods declare the local more than once: the refresh method covers the altar, manage and hall windows, and the icon-change method covers the manage and altar windows. Each declaration lives inside its own if block, so reusing `window` in sibling blocks is legal C#, just as reusing `HK` was. In the notice method the local sits at method scope after an early return. That method has only one declaration, so there is no clash there either. I should also make sure no enclosing method has a parameter or field named `window` that the new locals would shadow or collide with. From the surrounding context the parameters appear to be things like windowType and o, but I'll confirm that in the full file.

Behaviour must not change at all. The null and activeInHierarchy checks stay where they are. That includes the redundant inner activeInHierarchy checks in the icon-change method and the order in the notice method, where the component is fetched before the active check. The (int)o cast for defaultToggles and the currNpc.Data.id == 4 comparison stay as they are. The comment about setting the default tab before OpenWindow stays too. The Chinese comments labelling each window section are left untouched. Nothing outside this file refers to these locals, so no other file needs to change.

Since this is a pure rename there is no new behaviour to test. The useful check is that the project still compiles and that the existing guild flows behave as before. That means opening the guild get window on the requested tab, refreshing the altar, details and hall windows, the NPC id 4 check, icon changes, and notice updates. If any tests cover these refresh paths, they should pass unchanged.